The scripting constructors expose their wrapper factory under the meaningless name PutDescriptor22222222, and one doc comment refers to it as well. The name hides what the method does, which is wrap a native object with the shared prototype. It should be renamed consistently across every constructor so the code reads clearly.

In DbParamConstructor, CreateParamObject looks up the constructor instance via global.GetInstance(ClassName) and calls PutDescriptor22222222, which just returns a new SqlParamWrapper built from the TalreViaParam and GetPrototype(). The name is unclear. It has nothing to do with putting a property descriptor, so anyone reading Initialize's summary, which says accessors on the shared prototype are seen by wrappers from CreateInstance and from this method, gets misled. I'll rename it to CreateWrapper, because that names what it returns, and update the summary to match.

The same odd name is used in the StringHash, Sorter, QrCode, RequestStore and ViewModel constructors, each with its own internal static entry point calling it. All of them must be renamed together so they stay parallel. The methods are internal, so callers outside the assembly shouldn't break, but I still need to search for any other references. The behaviour stays the same. A test only has to confirm that CreateParamObject still returns a wrapper that uses the shared prototype.